The game's panel drawing code still reaches the texture ID enum and the iXY coordinate type through the old `Classes.YTSets` namespaces. The rest of the game code is moving to the `Classes.GarsaDex` namespaces. This file should do the same, so that every panel, link-move, electric-match, flash and pause-overlay draw uses the GarsaDex definitions. Unused namespace imports should also go. What appears on screen must not change: the same textures, clip rectangles, clip names and draw positions. The point is to have one source of truth for texture IDs and defines, not two.

Today this file names its types with full paths into the old namespace. Local texture variables are declared as `Classes.YTSets.GraphicsID.TextureID` and start at `TEX_ID_None`, then get filled in by `GetPanelBaseTexIDUV` or `GetPanelArrowTexIDUV`. The direct `YTTextureManager.SetImageClip` and `DrawClippedTexWithID` calls pass literals such as `TEX_ID_GAME_PANELS_03`, `TEX_ID_GAME_EFF_ELECTRIC_00`, `TEX_ID_GAME_PANELS_00` and `TEX_ID_RESIDENT_RECT` from that namespace. The wrap-around check for the link-move effect builds a `Classes.YTSets.Defines.iXY`. The file already imports `MagicArrows.Classes.GarsaDex.Defines`, yet it still points at YTSets by full name. That mix is the inconsistency I want gone.

The sibling files are going the same way. One swaps its `YTSets.Defines` and `YTSets.Table` imports for `MagicArrows.Classes.GarsaDex.Defines`. Others already import `MagicArrows.Classes.GarsaDex.GraphicsID`. So the GarsaDex namespaces exist and are the intended home. Whether YTSets should stay around at all is a separate question. Once its last users are gone, it can probably be retired. Removing it is not part of this change.

I will keep the full paths and only swap `Classes.YTSets` for `Classes.GarsaDex` at each site. I could add a `using` for the GraphicsID namespace and write plain `TextureID`. That would shorten lines, but it means every call site changes shape, and a bare `TextureID` could clash with something in the YT framework namespaces this file imports. Keeping the full path makes the edit mechanical and keeps the draw code readable against its old form. The code sits inside `MagicArrows.Classes.Game`, so `Classes.GarsaDex...` resolves through `MagicArrows.Classes`, just as `Classes.YTSets...` does now.

The type change has to agree with the helpers it feeds. `GetPanelBaseTexIDUV` and `GetPanelArrowTexIDUV` take the texture ID by `ref`. A `ref` argument must match the parameter type exactly, so those helpers need to declare the GarsaDex `TextureID`. If they still use the YTSets enum, the calls will not compile. Likewise, `YTTextureManager.SetImageClip` and `DrawClippedTexWithID` must accept the GarsaDex enum. I still need to check both points. I also need to confirm that each member I use exists in the GarsaDex enum and maps to the same texture: `TEX_ID_None`, `TEX_ID_GAME_PANELS_03`, `TEX_ID_GAME_EFF_ELECTRIC_00`, `TEX_ID_GAME_PANELS_00` and `TEX_ID_RESIDENT_RECT`. And `iXY` must be defined in `GarsaDex.Defines` with the same fields the wrap-around code reads.

For the imports, I plan to drop `MagicArrows.YT.YTClasses.Utility`, `.Input` and `.Sound`. Before I do, I need to make sure nothing in the file relies on a type from them. The sound side deserves the closest look, since the file imports `Sce.PlayStation.Core.Audio` as well. Sibling files drop similar imports, such as `GarsaDex.SoundID`, `GarsaDex.InputID`, `YTClasses.Utils`, `Core.Task`, `Tables.Params` and `PSVita`. I will need to check those as I go, not take them on trust.

A clean build is the main check, because a wrong namespace or a `ref` type mismatch fails at compile time. Beyond that, a test or visual pass should confirm that drawing looks the same as before. Four things need checking. The electric effect should pick its clip row by vertical, horizontal or both matches. The link-move clip and its looped copy past the right edge should both draw. The panel flash should appear. The pause overlay should cover the screen. The per-panel clip names, such as `LINKMOVEEFFECT_{n}` and `PANELFLASHEFFECT{n}`, and every UV and size argument stay unchanged, so any visible difference points to an enum member with a different value under GarsaDex.